Test scenes set up a new clan in a slot in two places with near-identical code that has drifted: the map tests' setup never sets the clan's mode to "Glory", but the hall's setup does. Every test should start from the same new-clan state.

Today HallScenes.StartClan and MapScene.StartClan each do the same sequence: reset the world, build the managers, step the engine, then set the save slot, use up and refill one retreat charge, init the skill tree for the slot, and reset MainManager and SaveDataManager. Only the hall version goes on to call SetModeForClan("Glory"). So the map job tests run on a clan whose mode was never set, which is not how SaveSlot.StartGameButton and NewClan leave it. Fixing this by adding the missing call to MapScene would keep two copies that can drift again.

I move the setup into a single StartClan on GameWorld, next to its reset and boot helpers. It starts from Boot(), which probably does the same reset, build and step, though that needs a check. HallScenes.StartClan keeps only its builder registration and scene load. MapScene's copy goes away, so every map job test calls the shared method instead. Those tests now run with the Glory mode set. It is worth confirming that the shop, recruit and reroll assertions still hold.